The card-play AI in the GameLogic namespace has several decision branches that keep intermediate cards in locals called `temp`, `temp2` or `tempCard2`. In long methods full of nested conditions, these names say nothing about which card is held: the next trump above the trick, the other card in hand, the second-highest trump, or the highest trump held. That makes the play rules hard to read, review and debug. Each of these locals should carry a name that says what card it holds, with exactly the same play decisions as today.

The play-selection code picks cards through a series of nested branches. At several points it stores an intermediate card in a throwaway local. Near the ace-ten branch, `tempCard2` holds the result of `GetNextHighestCard` for trump relative to `trickOwner.CardKey` and is compared against `HandHighCard2`. In two places, one around line 892 and one around line 3103, `temp2` or `temp` holds the card from `GetCardNotEqualThisCard`, that is, the other card in a two-card hand. In the guarded-high-trump branch, `temp` is the second-highest trump, returned when its `Order` is above 6. In another branch, `temp` is the highest trump held, returned when its `CardKey` is below the trick owner's.

None of these names tells the reader what the card is, so every comparison has to be traced back to its assignment. That is the whole problem. There is no functional defect I am trying to fix here, only readability. I will give each local a role-based name: `nextTrump`, `otherCard`, `secondHighestTrump` and `highestHeld`. I am keeping each rename local to its own block rather than pulling these lookups into helpers. The branches use the values differently, and a structural refactor would risk changing behavior in logic that has many special cases. The existing comment next to the second `otherCard` use already says "the other card", so the new name matches the wording already there.

The main risk with a rename in C# is scope. A local cannot share a name with another local in an enclosing or overlapping scope. `otherCard` appears in two separate methods, and `secondHighestTrump` sits next to an existing `highestTrump`. Before settling on each name, I need to check that no other local or parameter with that name is visible in the same method. The compiler will reject a conflict, so a clean build confirms this. Every read of each variable also has to be updated, including the `Type` lookup, the equality check against `Deck.ActiveCards`, the `PointValue` comparison and the return statements. If one use is missed, the build will catch it too.

One thing the clearer name brings out is in the ace-ten area. After comparing `nextTrump` with `HandHighCard2`, that branch plays `nextHighest`, which is a different variable. I am not changing it in this pass, because the goal is identical behavior. It deserves a separate look to confirm it is intended.

Since this is purely a rename, the check is that play decisions are unchanged. Any existing tests that drive these branches should pass as they do now. A useful test would set up a two-card hand where the highest trump is not rank 1 and assert that the lower-point card is returned. Another would set up a guarded high trump with more than two trumps and a second trump of `Order` above 6, and assert that this second trump is played.